Two test blocks that exercise the screen transition still hard-code the playfield geometry as raw numbers. These are the 288×160 size, the 16-pixel left offset and the 32-pixel top offset. The HUD already defines the playfield rectangle. If that layout ever moves or resizes, these tests would silently check the wrong pixels or index out of range. The tests should take their geometry from the same source the game uses, so they stay correct when the layout changes.

The first test steps the transition with Step_201C up to 40 times. It walks every playfield pixel through tr.Revealed to check two things: coverage is monotone, and the whole area ends up revealed. It sizes its seen array as 288*160, loops y to 160 and x to 288, and indexes with y*288+x. The second block builds a mixed texture from the from and to pixel buffers. Unless wide is set, it spans columns 16 to 304. It maps playfield row y to image row 199-(32+y), because texture images are bottom-up, and it converts screen x back to playfield x with x-16. All of these are the HUD view rectangle written out by hand.

I'll swap each literal for Hud.ViewW, Hud.ViewH, Hud.ViewX and Hud.ViewY. That means 288 becomes ViewW, 160 becomes ViewH, 16 becomes ViewX, 304 becomes ViewX+ViewW, and 32 becomes ViewY. I'm assuming those constants currently equal these numbers. That still needs a quick look, but the arithmetic only works out if 304 = 16+288, which it does. Adding a new local helper would just duplicate what Hud already owns, so I won't. The wide branch keeps x0 = 0 and x1 = stride, because it deliberately covers the full texture width. The 199 stays as it is, since it is the last screen row index, not part of the view rectangle.

The prose comment still quotes 288x160 and row 32. Those numbers are fine as examples, but they can drift from the code. Behaviour should be identical, so both tests should pass unchanged. What they pin down is full, monotone coverage of exactly the HUD view rectangle.